The alerts we get back from the particulares proxy come in as plain strings. The service actually sends each alert as an object with a message code, so the codes are lost or fail to deserialize. We need those codes exposed. Card data should also carry the full card number alongside the existing `NrCartao`, which is probably masked.

Today `Alertas.ListaMensagens` is typed as `List<string>`. That only works if the backend returns a bare array of strings. The payload probably carries objects with a `CodigoMensagem` field, so a string list can't map it and callers can't branch on the code. I'll add a small DTO class holding `CodigoMensagem` and make the list a list of it. I prefer that to keeping the strings and parsing codes out of them, because deserialization then matches the contract directly. It also leaves room to add fields later. On the class that has `Email`, `DataNascimento` and `NrCartao`, I'm adding `NrCartaoCompleto` so the full number can travel next to the existing, probably masked, one.

Anything that reads `ListaMensagens` as strings will stop compiling. Those callers need a look, and probably a switch to reading `CodigoMensagem`. A null list or a null code should stay tolerated. A test should deserialize a sample alerts payload and assert the codes come through. It should also check that `NrCartaoCompleto` is populated independently of `NrCartao`.